Several test classes each carry their own private copy of the same recursive directory-copy helper. They use it to copy the Contacts example template into a scratch folder before opening it as a project. The duplication is noise, and any fix has to be made in every copy. The tests should share one implementation that behaves the same way.

In this test class, MakeProject copies Templates/Examples/Contacts under Application.StartupPath into a folder below m_root. It does this through a private static CopyDir, which creates the destination, copies each file and recurses into each subdirectory. The same helper is pasted, nearly word for word, into at least five other test classes: the j11ce, j12, j14dw and j15 tests and the startup test. One copy names its parameter aDest and spreads the loops over more lines, but all of them copy the same way. Nothing is broken. The problem is only that the same code is kept in many places.

I'll put one internal static CopyDir in a small internal static class in the test namespace. I'll remove the private copies and qualify every call site as TestFolders.CopyDir. Making it an extension method or a base class would tie unrelated fixtures together, so I won't do either. The behaviour has to stay exactly as it is, and that includes File.Copy with no overwrite, so copying into an existing file still throws. Any other test classes that still hold a copy probably need the same change. The existing tests should keep passing without any edits to what they assert.